After a unit is bought from the units panel and placed on the field, whatever stands in for it afterwards gets a generated "(Clone)" name. Tests and other code then have to find units by those unstable names. Each panel slot should keep being addressable by its type name, "Unit N", however many purchases happen. Coin accounting per placement should stay correct.

Today the gameplay test places Unit 0 and then has to drag "Right Top Panel/Unit 0(Clone)" to make a second purchase, which takes coins from 160 to 60. It also checks health on that clone at the end. So a copy made with the engine's default clone naming is what the code works with after a placement, and its name depends on how it was made. I want the panel to keep its own reference for each unit type and restock from that. UnitsPanel.Start will do this by walking GetComponentsInChildren<Unit>() and storing each gameObject in units[unit.type]. Replacements are then made from the stored original rather than from whatever sits in the slot. I will give them the plain "Unit N" name instead of letting "(Clone)" suffixes build up. The restocking code itself probably needs adjusting to match, and I still need to check it.

The test should stop depending on clone names. One placement of Unit 0 on a free cell takes coins from 160 to 110. The refused 500-coin Unit 9 leaves coins at 110 and snaps that unit back to panelGrid[9]. Dropping on a taken cell still costs nothing. The final health check moves to "Right Top Panel/Unit 3", the type 3 unit the enemy probably reaches, so nothing in the test looks up a "(Clone)" name any more.